The element validator cannot yet check the element declarations in a taxonomy schema. Several rules go unreported. An item must have a period type of "instant" or "duration", and a tuple must have none. A balance must be "debit" or "credit", and only on monetary types. Items must declare a type. Declarations should not carry a form attribute. Items and tuples should be nillable. An element id should read prefix_name, using the prefix bound to the target namespace. A tuple must refer only to declared elements. Each rule should return a distinct result code so the validation report can name the exact problem.

The validator class already holds state for element declarations, such as the form and typedDomainRef fields, and it has a localDAO that gives access to every loaded schema and linkbase document. It has no routines that judge a single XsdElement against the XBRL and filing rules for declarations. So the calling process has nothing to ask for period type, balance, item type, form, nillable, id prefix or tuple contents, and none of these problems reach the error report.

I plan one small method per rule, each returning an int code. That matches how the sibling validators report: a non-zero number that the caller turns into an error code. For chkPeriodType, a substitution group ending in "tuple" gives 3 if any periodType is present. An item with no periodType gives 1, and any value other than "instant" or "duration" gives 2. I match on the group suffix, accepting both "item" and "Item", so hypercubeItem and dimensionItem are covered along with plain xbrli:item. chkItemType uses the same test to flag items with no type. chkNillable flags items and tuples unless nillable is exactly "true", and chkfrtaform flags any form attribute. Null getters are treated as empty strings throughout, so a sparse declaration never throws.

Balance has two views. chkBalance returns 2 for a value other than "debit" or "credit" and 1 for a valid balance on a type that does not end in "monetaryItemType". chkEDGARBalance only asks the second question and returns 1. I keep them apart because the EDGAR rule set is probably applied separately from the general one. Matching the type by suffix means a derived monetary type with a different local name will be flagged, and that is worth keeping in mind.

chkPrefix reads the root schema's attribute lists. It takes targetNamespace first, then looks for an xmlns: attribute bound to that namespace. With no such binding, including when targetNamespace is absent, it returns 1. Otherwise it compares prefix plus "_" plus name with the id and returns 2 on a mismatch. If several prefixes are bound to the namespace, the last one wins. chkTupleReference walks the tuple's sequence refs and skips empty ones. It records each checked ref in checkedRefs, resolves it through getXsdElemetForRespectiveRef, and returns 1 when a ref is unresolved or not in the supplied list. The lookup strips any prefix and matches either a local name or an id, so href-style "prefix_name" fragments also resolve. Two private helpers support related checks: getComplexTypeRefElement finds a named complex type's element list, returning an empty list if there is none, and getLocatorsAndArcs refills locator and arc lists from presentation links with a given role. Whether other code in this file uses them still needs a look. There is also an empty static sm() marked SpecialName, and its purpose is unclear.

Beyond this class, the calling process has to call these checks and map their codes to error identifiers. The support code also gains ASCII, file-name and text-block helpers, and a reference validator appears alongside. How those are wired up needs checking in the process code.

Tests should pin down each code. For period type: a tuple with periodType gives 3, a hypercubeItem without one gives 1, "duration" gives 0, and "other" gives 2. Balance "debit" on a monetaryItemType gives 0, on a stringItemType gives 1, and "plus" gives 2. Other cases: nillable missing versus "true". A schema with no binding for its target namespace versus an id such as "abc_Foo" for name Foo. A tuple referencing an undeclared element must return 1 and still record that ref in checkedRefs.